The monitoring rule code that builds field lists for opportunity and case rules calls two field-definition helpers named only `alj` and `ali`. These names say nothing about what they return, so a reader has to open the field-definition class to learn that one gives the company field list and the other the contact field list. These unclear aliases should go away. The monitoring code should read plainly at the call site, and the field lists it builds for each rule type must stay exactly as they are today.

Two switch statements on MonitoringRuleType build monitoring field lists. For Opportunity, each loops over MxFieldDef.alj(addrBookKey, userId) and keeps entries whose FieldId matches a fixed set: 6666, 6665 and 6661 in the first, and a longer list of 66xx ids plus 60045, 60028 and 60025 in the second. For CSCase, each loops over MxFieldDef.ali and filters on 67xx ids, with 60025 and 60028 also in the longer list. In MxFieldDef, alj is a one-line wrapper that returns ComposeCompanyFieldList, and ali is a one-line wrapper that returns ComposeContactFieldList. So the unclear names add nothing but a hop and a puzzle.

MxFieldDef already offers descriptive wrappers for the same lists: GetOpportunityMonitoringFields and GetMxFields for the company list, and GetCaseMonitoringFields and ReadFieldDefinitions for the contact list. I could point these call sites at GetOpportunityMonitoringFields and GetCaseMonitoringFields, which match the rule types by name. I prefer to call ComposeCompanyFieldList and ComposeContactFieldList directly. They are the real builders, and every wrapper forwards to them. Calling them states which list is scanned, and it ties these call sites to no alias that might itself be pruned later. Once nothing calls alj and ali, I delete them from MxFieldDef. I have to check the whole project for other callers first. Since both are internal, that search covers this assembly only.

Behaviour should not change. Each wrapper passes its two arguments straight through unchanged, so the lists, their order, and the FieldId filters stay identical. It is worth noting that the Opportunity branch scans the company list and the CSCase branch scans the contact list. That mapping must be kept, not "corrected", because the 66xx and 67xx ids are what those lists hold.

A test should build both rule types for a given address book key and user id. It should assert that the Opportunity result holds exactly the company-list entries with the listed ids, and that the CSCase result holds exactly the contact-list entries with the listed ids, in their list order. Ideally it compares the output against the direct builder calls. A build with alj and ali removed also confirms that no caller is left.